When I open the invoice form from a delivery note, it should start a new VAT invoice filled from that note. Today it does this only if the caller opens it in Add mode. The delivery-note form opens it in Edit mode, so the new invoice never starts.

The load handler has two paths. When no invoice Id is given, it calls cmdAdd_Click and fills the new invoice from GiaoHangId, but only when cFrm_Task is FormTask.Add. The doc comment on GiaoHangId says the same: it is used only in Add mode with no Id. The caller is Frm_GiaoHang, and it sets GiaoHangId but passes cFrm_Task as EDIT. So it probably falls through to the non-add branch, and nothing comes from the delivery note. I could change the caller to pass Add, but I'd rather have the form take a non-empty GiaoHangId itself as the request for a new invoice, whatever the task. Any caller that sets it then gets the same result.

The existing order stays as it is: fill from the delivery only after cmdAdd_Click, because its Empty call clears the fields. I'll update the doc comment to match. What I can't cover is the form's branching itself. A service test can at least pin down the invoice numbering the new invoice depends on. That means the day's highest XHD number whatever the hour, zero for a day with no invoices, and a duplicate SoChungTu rejected with the existing message.